The doc comment on the Duel helper in TestScene reads as if only the player faces the origin ("at the origin facing it"). What the helper promises is that the player and the enemy face each other. It should say that plainly so readers of test setups are not misled about orientation.

Duel starts the game with the named character and sets up an enemy of the first wave, BALTON by default or ELECKING for index 1, at the position `at`. The comment says the player sits "at the origin facing it", and the repeated "facing it" lets "it" read as the origin or as the other actor. The intent is that the two face each other, and the enemy is made sturdier than it was born. I am rewording the sentence so the mutual facing is stated once, after both actors are placed, and "sturdier" is tied clearly to the enemy.

This is a comment-only fix. The signature, the defaults (character "EVBELIO", enemyIndex 0) and the behaviour stay as they are. The other enemy is still described as lifted off the ground, out of the way. Nothing else needs to change and no test is affected. Still, I should check that the body of Duel really orients both actors toward each other, so the comment is accurate.